The CRM business entities such as CrmOportunidadesClase4Sub still inherit from the base business object in the old Zalvovex.Renrerix.Lib library. They also reference its persistence-state enum from there and pull in the Libreria_ORP.OrathorServicesFacade namespace. The base types now belong to the Core layer, so these entities should compile against Core without depending on Lib or the Orathor facade. Their properties, validation rules, messages and change tracking must behave exactly as before. This matters because Core should stand on its own, and as long as any entity points at Lib, that library cannot be dropped.

Today CrmOportunidadesClase4Sub derives from Zalvovex.Renrerix.Lib.BusinessObject. Each property setter compares the new value with the backing field and assigns it only when it differs. The key properties, Clase4 and SubClase4, also set IsKeyChanged. Every setter then calls ChangePersistenceState with Zalvovex.Renrerix.Lib.PersistenceStateEnum.Modified and the property's name. The validation attributes are written with the full Zalvovex.Renrerix.EvilAttributes prefix: required and max length 10 on the two Int64 keys, and max length 100 on Nombre. Copy overrides a method that takes a Lib.BusinessObject. There is also a using for Libreria_ORP.OrathorServicesFacade, and probably nothing in the class relies on it.

The need is one of layering. The entity lives in Zalvovex.Renrerix.Core.CRM, yet its base class and state enum come from Lib. I want these types taken from Zalvovex.Renrerix.Core. That means the base class, the PersistenceStateEnum.Modified references in every setter, and the parameter type of Copy. Copy is an override, so its signature has to match the new base exactly. If I switch the base class and leave Copy on Lib.BusinessObject, the build fails with nothing to override.

For the attributes, I see two options: keep the fully qualified name or shorten it. The class sits inside Zalvovex.Renrerix.Core.CRM, and C# searches enclosing namespaces outward, so EvilAttributes should resolve to Zalvovex.Renrerix.EvilAttributes. That holds as long as nothing closer, say a Core.EvilAttributes or a CRM.EvilAttributes, takes priority. I need to confirm no such namespace exists. If one does, the short name could quietly bind to different attribute types. I'll shorten the attributes anyway, because the sibling entities are getting the same treatment and keeping them consistent helps. The validation messages and limits stay word for word the same.

The Orathor facade using goes away. I still have to check that no other member of this class, outside the parts I'm editing, uses a type from it. If one does, the compile will fail and show me where. I'll also keep the edit narrow. The "dígitos" wording, the field names and the DataMember/DataContract markup all stay as they are, so the serialization contract doesn't change. Edge cases are limited. Since the setters still compare before assigning, writing the same value again must not mark the object Modified or flag a key change. Nombre is not a key, so changing it must not set IsKeyChanged.

Other work comes with this. CrmOportunidadesClase5, CrmOportunidadesClase5Sub, CrmOportunidadesClientes and probably the rest of the CRM entities need the same rewrite, and I'll edit them together so the namespace never ends up half-migrated. Any caller that passes a Lib.BusinessObject into Copy, or casts these entities to the Lib type, will need updating too. I also have to confirm that Core's BusinessObject provides every member these classes use: IsKeyChanged, ChangePersistenceState, GetClone and the virtual Copy.

For tests, I'd first check that a new CrmOportunidadesClase4Sub is assignable to Zalvovex.Renrerix.Core.BusinessObject. Setting Clase4 to a new value should leave the object in the Modified state with IsKeyChanged true. Setting Nombre should mark it Modified without touching the key flag. Assigning an unchanged value should leave the state alone. Copy from another instance should carry over Clase4 and the other fields. Reflection over the properties should still find the same validation attributes with the same lengths and messages, which shows that the shortened names resolve to the intended types.